Three small PolicyMgr helpers, baso, basr and basx, have opaque names. Anyone reading the policy or adapter code cannot tell what they check or do without opening them. They should get descriptive names, and their behaviour must stay exactly the same.

Here is what each helper does today. baso treats the PolicyMgr as a CMapStringToPtr and looks up the adapter's string. It returns 1 when StringMapLookup returns 0, so it reports that no timeout entry exists for that adapter. I am naming it IsAdapterTimeoutClear. basr ignores its AdapterInfo argument and returns 1 when the 64-bit slot at index 4 of the object is zero. That slot probably belongs to the pointer list that starts 16 bytes in, so I read it as an empty check on the pending event queue and name it IsPolicyEventQueueEmpty. basx calls PtrListRemoveAll on that list at offset 16, so it becomes TakePendingPolicyEvents.

This is a rename only. The bodies, signatures and return conventions stay as they are, including basr's unused parameter. The same cleanup is happening in sibling files, where the Compare and Copy record helpers get new names. Every caller of the three old names has to be updated, and those call sites still need a look across the project. A build is the main check. Existing tests around adapter timeouts and policy event handling should pass unchanged.